Several getters and setters in this admin console document class contain casts that do nothing: a string cast to string, a bool local cast to bool, and fields cast to int when they already convert to int implicitly. The HDD auto-delete on/off getter also goes through a temporary variable for no reason. This noise makes the accessors harder to read and hides the real conversions. I want these accessors simplified, here and in the sibling document classes that repeat the same pattern, without any change to the values they return or store.

Today the accessors copy fields into their ref parameters with explicit casts. GetValMLTAI2PasswordNue and SetValMLTAI2PasswordNue cast string to string. GetValMAINT2HDDAutoDelOnOffNue stores the comparison of m_wHDDAutoDel against 0 in bRet, then casts that bool to bool. The int getters cast m_bOnvifNotDetect, m_bMethod[index], m_wHDDAutoDel, m_bSetupAutoExit and m_bWebBrowserView to int. Every method returns CodeValue.NO_ERR.

The string and bool casts are identity conversions, so dropping them cannot change anything. The int casts need more care. They are only safe to drop if each field is an int or a smaller integral type with an implicit widening conversion to int. The b and w prefixes suggest byte and ushort, but I still need to check the declarations. Those conversions preserve every value, so the results stay the same. If a field turns out to be uint, long or an enum, the code will not compile without the cast, and I would keep it. I prefer deleting the casts over retyping the fields, because changing field types would spread into serialization and other readers.

The same pattern appears in at least one sibling document class, where GetValCAMONVMethodNue and both HDD auto-delete getters need the same cleanup. Other copies probably exist too, so I will search for them. A test should confirm that each getter returns the field's value, including the largest value of the field's type. It should also confirm that the on/off getter returns false only when m_wHDDAutoDel is 0, and that a password round-trips through set and get unchanged.